When a sequence message is linked to its operation through a "Dependency Link", the message currently takes the link's raw destination as its operation. That is probably a reference or wrapper rather than the resolved model entity, so message-to-operation binding during XMI exchange can be wrong or unusable. The message should end up with the actual operation entity.

Right now the loop walks the message's children, stops at the first one whose metaclass is "Dependency Link", and assigns ((Link)child).Destination straight to operation. Destination probably is not the concrete entity that later code expects. It may be a reference or a placeholder that needs resolving against the model. That would explain broken bindings. The fix is to pass the destination through ModelSearchHelper.GetEntity, which lives in the Model.Utils namespace, so I need that using directive. Resolving at the point of assignment keeps the rest of the method unchanged. The alternative is to cast or resolve wherever operation is used, which would spread the same lookup around.

One thing still needs checking: what GetEntity returns when the destination can't be resolved, probably null. Code after the break must cope with that in the same way it copes with no link being found. Several other files in this work only drop unused using directives, which is cleanup. A test should build a message whose dependency link points at an operation and check that the resolved operation entity is bound. It should also cover a link whose destination can't be resolved.